The diagram handlers answer semantic events with a mixed vocabulary of response values. This creation handler alone returns Execute, MarkHandled, DoNothing and StopPropagation, often combined, and sibling handlers use still other names such as NotHandled, SkipAndUpdate, RedirectToParent and TunnelExecution. The same situation ("this event is mine" or "not for me") ends up encoded differently from handler to handler, which makes the dispatch hard to reason about. The handlers should report one of a small, consistent set of outcomes, chiefly handled or unhandled, so every handler speaks the same language to the dispatcher.

In this region-creation handler, every semantic event method returns a HandlerResponse. When the event is not a LeftButtonDownEventParams or a mouse-move, leave or left-button-up event targeting a DiagramViewModel, it returns DoNothing. When it consumes the event it returns Execute, MarkHandled, or Execute | MarkHandled. The right-click path returns Execute | StopPropagation | MarkHandled after calling Cancel. In practice there are only two meanings here: the event is not for this handler, or it is taken. The several flags only record nuances that nothing in this file tells apart.

The problem lies in the vocabulary, not in the logic of the handler. Other handlers next to this one do the same job with different names. The split handler uses DoNothing and Execute. The collapse handler uses NotHandled and SkipAndUpdate. The node resize handler uses RedirectToParent, TunnelExecution, Success and CancelExecutionOnSuccess. The response set is being narrowed to Handled, Unhandled and Cancel, and every handler has to move over to it at the same time, or it will not compile.

My mapping for this file is mechanical. DoNothing becomes Unhandled. Execute and MarkHandled each become Handled. The "still processing" early returns in the button-down and mouse-move paths, and the leave path that keeps state during a drag or a save, now report Handled, which is what Execute meant there. I keep each existing or-expression's shape and replace each flag in place. That leaves expressions like Handled | Handled, and a three-way Handled on right-click, which collapse to a single Handled. I could tidy them to a plain Handled, but replacing each flag one for one keeps the conversion easy to check against the old code.

The one place I want to look closely is the right-click. Its comment says it aborts and also stops other handlers from seeing the event. The old value carried StopPropagation explicitly, and the new value is just Handled. Whether the dispatcher treats Handled as stopping propagation decides if that comment still holds, so the dispatcher's handling of Handled still needs a look. The same goes for the catch block in the button-up path. There the handler swallows the exception, returns Handled, and its finally block still resets state and the cursor. That flow does not change, only the returned value.

Beyond this file, the other handlers need the same conversion. The collapse handler's inline comment still names SkipAndUpdate and should stay in step with its new return. Any dispatcher code that tests for the retired flags, and any tests that assert on them, have to move as well. Those probably live elsewhere and still need checking.

A test should pin down the contract. A button-down, move, up or leave whose view model is not a DiagramViewModel returns Unhandled. A button-down or move while _isProcessing is set returns Handled and does not start a new rectangle. A right-click returns Handled and leaves the handler inactive. A button-up that throws during saving still returns Handled and resets the override cursor. A leave while IsActive keeps the drag state and returns Handled.